The code that fills the entity list view, and similar spots in the XML converter, uses names that say nothing, such as names1, text1, um, catv and _new. It also casts the character code to Int32 wherever it is used as a Hashtable key. The code should read clearly while behaving exactly as it does now, so that later fixes to the entity handling are easier to review.

The list-filling method groups each XmlEntity_v2 by its Character code in a Hashtable. Each code maps to an ArrayList of entity names. It then builds one row per Hashtable entry with three columns: the character, the numeric code, and the names written as "&name; ". Rows come out in Hashtable order. The scratch variables names1 and text1 hide that structure, so I will call them charNames and row. The (Int32) casts on v.Character in ContainsKey, Add and the indexer look redundant. Elsewhere Character is assigned -1, so it is probably an int. I still need to confirm its declared type before dropping the casts. If it were a char or another width, the boxed key would change type and the later (char)(Int32)charpair.Key unbox would throw. That read-side cast has to stay, because Key comes out as object.

The same cleanup goes across the other files with generic names: um becomes used or changed, catv becomes condition, the getEntity locals become charValue, and GetEntity's parameter p becomes name. All of these are local renames with no change in logic. A test should pin the list rows. For example, code 8596 with the names harr and xharr should still produce the character, "8596" and "&harr; &xharr; ". Lookups through getEntity should also return the same names as before.